Retargeting a generalization link in the diagram misbehaves in two ways. The check that decides whether a new destination is acceptable has its container condition inverted: it accepts destinations that share a container with the link's parent and rejects the ones that should be valid. The reconnect also deletes the existing inheritance before the replacement exists, so any later failure leaves the class with no inheritance at all. Reconnecting should accept valid targets and never lose the original relationship.

In the validation method, when newDest is non-null the code calls SciUtils.sameContainer on the link's parent and newDest. When that returns true, it goes on to TargetResidesInProject. The intended rule, unlike what the comment states, is that the destination must not be the link's own class and must live in the project. So the sameContainer result needs negating, which I take to mean "same container" is the self case. With the negation, a destination that passes the container test is still checked with TargetResidesInProject. What happens when sameContainer is true falls to code below, and I should read it to confirm that path rejects.

In the reconnect path, modelElement is deleted immediately after capturing oldInheritor. After that come NewInheritance (which can return null), another step that can return false, and the container selection, which fails for kind pairs other than the two it handles. Each of those early returns leaves the model missing its inheritance. I'll move the CanDelete/Delete block so it runs after ReferencedElement is set to newDestSci. oldInheritor is already captured, so the factory lookup doesn't depend on the old element still existing. Deferring the delete entirely until after the container is chosen would be even safer. For now I'm putting it right after the reference is set, which keeps the "Cannot delete old inheritance" error in place.

One edge case: if the delete is refused, a newly created inheritance already exists and now gets orphaned. I should check whether that needs cleanup. Tests should cover these cases. A destination in another container of the same project should validate as allowed. The link's own class should be rejected. When NewInheritance returns null or the container lookup fails, the original inheritance should still be present.